The desktop UI no longer matches the renamed capability and tier vocabulary. Offline activation and related view models still use the old provider kinds, feature kinds, unavailability reasons and user tiers. The UI should be updated to the new names so everything agrees again. Offline activation should also be callable without stating whether to open settings when models are missing.

Right now `OfflineTranslationActivator.TryActivateAsync` checks `FeatureKind.OfflineTranslation` and, on success, calls `_workspaceState.BeginProviderSwitch(CapabilityProviderKind.Offline)`. The other view models still compare against `Offline`, `Native` and `Hosted`. The capability model now uses other names: `SdkApi` for the local SDK path and `CloudApi` for the hosted path. So the offline provider switch has to target `SdkApi`. I'm mapping each old name directly to a new name, not adding an alias layer, because keeping the old names alongside the new ones would just spread the confusion. The same mapping has to be used in `OfflineSettingsViewModel`, `MainWindowViewModel` and `VoiceAndCaptureViewModel`, so that the toggles and `ProviderKindChanged` handlers all agree on which kind means offline.

I'm also giving `openSettingsOnMissingModels` a default of `false`, in both the implementation and `IOfflineTranslationActivator`, so callers can skip it. The two defaults must match, because calls made through the interface use the interface's default. A test should check that a successful activation switches the provider to `SdkApi`, and that the offline toggle reflects that kind. Other call sites and test doubles that still use the old names need a look too.